Several view pages store the highlight colour for a tapped list cell in a field named `cc`. The name says nothing about what it holds. Other identifiers are misspelled (`questioNumber`, `MakeVisbile`, `WaintForNextQuestionAsync`, `paraMeterList`). Rename these to clear, correctly spelled names so the views are easier to read and maintain. Behaviour must not change.

In `Player`, the constructor reads `SecondaryColor` from the application resources into a private `Color cc`. The cell-tap handler paints the tapped `ViewCell`'s view with it and remembers that cell in `lastCell`. The same field and pattern appear in the menu page and in at least two other pages, so the opaque name repeats across the views. I'm renaming it to `selectedColor`, which says what it is for: the background of the selected cell. I'm keeping it a field in each page rather than pulling it into a shared helper, because the goal is readability without changing structure.

The field is private, so within each class there are only two uses to update: the constructor assignment and the tap handler. Alongside it I'm fixing the typos in the quiz page and the newsletter page. `questioNumber` is a parameter name that a named-argument call uses, so that call has to change together with it. `MakeVisbile`, `WaintForNextQuestionAsync` and `paraMeterList` also become correct spellings. Other callers of `Init` elsewhere may use the old named argument and still need a check. There is no behavioural change to test beyond a build and a quick tap on a list cell to confirm the highlight colour.